The perspective camera exposes its manipulator callbacks under the property name `garvariaManipulator`, which does not match the `syvelin` naming used by the camera class and everything around it. Callers and tests should reach the manipulator's callbacks and reset pose through a consistently named property, so the API reads coherently and is easier to find.

Today `syvelinGui3dPerspectiveCamera` has a getter named `garvariaManipulator` that returns `_manipulator`, typed `syvelinCamera3dManipulatorCallbacks`. Every other name here carries the `syvelin` prefix (`syvelinGui3dSystem`, `syvelinController`), so this one stands out, and it is unclear where the prefix came from. I'll rename the property to `syvelinManipulator` and keep its type and backing field the same. That is a plain rename, not a behavior change. I'm not keeping an obsolete alias under the old name, because the goal is one consistent name, and an alias would leave the odd name in the public API.

Because this is a breaking rename, every reference has to move with it. In the camera test that covers drag, click and tap, that means the `onEndCallback` and `onTapCallback` subscriptions and the `resetPosePosition` read inside the `WaitFor` check. Anything else that uses `garvariaManipulator` probably needs a search across the project too. The test's assertions stay as they are. Dragging moves the camera up, and across the drag and the click there is exactly one click and one end. A double click then brings the camera back to the reset pose within 0.05 in under 3 seconds. Keeping those checks unchanged pins down that the renamed property still exposes the same manipulator.